Several policy unit classes, including BlanketRating, already have a `UnitNum` property and parent-number helpers, but generic code cannot reach them through the shared unit-number interfaces. These classes should satisfy `IObjWithUnitNum` and `IObjWithParentUnitNum`, so common code can read unit numbers and set parent numbers on any of them.

BlanketRating already implements `ParentUnitNumFieldName` against `IObjWithUnitNum`, returning "blanketrating_num". But its `UnitNum` property, backed by `m_BlanketRatingNum` and lazily created so it never returns Nothing, is not bound to the interface member. So a caller holding the object as the interface cannot get its unit number. It also has no `SetParentNums`, which `IObjWithParentUnitNum` probably requires. The same gap exists in the other unit classes, such as ResidenceInfo, VehicleDriverExclusion, PersonalUmbrella and the classcode, irpmcredit and applicant classes. All of them need the same treatment so the interface contract compiles across the set.

I'll add `Implements Interfaces.IObjWithUnitNum.UnitNum` to the existing property rather than adding a separate wrapper property. That keeps one backing field and the existing change-reporting behaviour. BlanketRating has no parent-number fields to fill, so its `SetParentNums` is an empty method.

Some classes declare the property `Shadows`, `Overloads` or `Overridable`. Adding `Implements` to those keeps the modifier. For the `Shadows` applicant class, interface calls now reach the derived member, which is intended.

A test should cast each class to `IObjWithUnitNum` and confirm that `UnitNum` returns the same non-Nothing instance as the direct property. It should also check that calling `SetParentNums` through the interface leaves the object unchanged.